Textures and tile maps built from a bundle's packed sprite data never show the packed art. Every named frame comes out as a blank texture the size of the view, drawn at full view size, so games show empty rectangles instead of coins, meters and banners. Named frames, such as "Coin" or a numbered "Coin_0003", should draw their own region of the packed sheet at their untrimmed pixel size relative to the view. Animated tile maps should play their numbered frames in order. A blank placeholder should appear only when the data really lacks the name.

Right now the `PhantomTexture` constructor that takes a `PhantomJSONData` and an extract name only records the name. It ignores the data, creates a new `Texture2D` of the view's width and height (at least 1 by 1), and sets both draw width and draw height to 1.0. The tile map constructors do much the same. They build names from the pattern or sequence and pass each to that constructor through `AddPlaceholderFrames`, which also forces the map's draw size to 1.0. Nothing ever reads the TexturePacker frames, and that is the whole problem.

The texture needs a lookup that understands how the sprites are named. I will try three things in order. First the whole name through `GetFrameNamed(name, -1)`. That call probably throws `KeyNotFoundException` on a miss, so I catch the exception and move on. Second, split the name with `GetRootNameAndFrameNumber` ("Coin_0003" gives root "Coin_" and number 3) and look that number up in `TryGetFramesNamed(root)`. Last, treat the name itself as a root and take its lowest-numbered frame. A null data object or an empty name returns null, and so does a root with no frames, in which case the old placeholder path stays exactly as it is now. I put this in a public static `FindFrame` because the tile map wants the same rules.

Once I have a frame, its texture becomes ours. The UV rect is the frame's rect from `GetFrame()` divided by the sheet size. The sheet size comes from `textureDef.meta.GetSize()`. If there is no texture definition, or it reports zero, I fall back to the texture's own width and height, and if neither gives a positive size I leave the UV rect alone rather than divide by zero. `m_BaseUVRect` copies the new rect. Draw size is the untrimmed `GetSourceSize()` over the view size, so trimmed sprites keep their intended footprint. When the view size is not positive, the draw size is 0 instead of a division error.

For tile maps, the first constructor's pattern currently yields one placeholder. Instead I fetch `TryGetFramesNamed(framePattern)`, sort the keys, and add a texture per frame. Looking names up again would be wasteful, so I add a second `PhantomTexture` constructor that takes a frame directly. If there are no such frames, a single named lookup handles the "single frame of that name" case, with the placeholder as the final fallback. The sequence constructor looks up `sequenceStart + i` in the same dictionary and falls back to a named lookup per index. `AddPlaceholderFrames` becomes `AddFrame`, which takes the map's draw size from its first frame instead of hard-coding 1.0. The name-list constructor just feeds each name through the texture lookup.

`uvRect` gets assigned a `PhantomRect`, and other code probably moves between it and Unity's `Rect`. So `PhantomRect` gains a copy constructor and implicit conversions both ways. Callers such as the Blade asset map's `GetPhantomTextureFromJSON("BigWinMeter")` should start showing real art once this lands. Whether any caller relied on the old 1.0 draw size still needs a look.

Tests should pin these down. A known frame rect on a known sheet size gives the expected UV rect. Source size over view size gives the draw size. "Coin_0003" resolves to frame 3 of "Coin_", and a bare root resolves to its lowest number even when the numbers are not contiguous. A missing name or null data still yields a view-sized blank texture with draw size 1.0. A tile map lists frames in numeric order and takes its draw size from the first frame.